The test scene's gizmo prefab (Resources/Prefabs/ViewRGizmo) has a button canvas, but nothing on that canvas keeps it turned toward the user. The scene also has no working button creator for a selected node, so a selected node's gizmo shows no buttons. A test cannot open the runtime pad by clicking the HMD user's info button. The gizmo's button canvas should face the user, as it does in the real app, so that the gizmo buttons behave as they would in use.

Today the selection part of the scene builds the ViewRGizmo prefab with a pivot, translation and rotation handles, and a "Buttons" child that is set straight into ViewRGizmo's m_ButtonCanvas. That child is a bare object. In the real prefab the button canvas probably carries a ButtonAligner from CalmeTro.ViewR.Unity.Gizmo.Helpers, which turns the canvas toward the user. Without it, the buttons sit wherever the prefab put them and never face the user.

The fix is small. I keep the Buttons child in a local, add the ButtonAligner to it, and only then assign it to m_ButtonCanvas, so the reference points at the aligned object. I also update the header comment to say the canvas is turned by its ButtonAligner. I'm putting the aligner on the canvas itself rather than on the gizmo root because the handles must keep their own orientation. I still need to check what serialized fields ButtonAligner reads, such as a camera or a user reference, and whether it tolerates being left at defaults in the test host.

This goes together with the content part, which now builds a NodeViewModelItemCreator with button prefabs and sprites and points its m_RuntimePad at the scene's runtime pad. The button registry also drops creators whose scenes were destroyed, so a reloaded scene gets its own creator's buttons. The pad test should pin down three things. First, the viewport user's gizmo gets exactly its six buttons and no info button. Second, the HMD user's info button opens the runtime pad on MetaInfo.html within 1 unit of the button. Third, clearing the selection hides the pad again.